The random position search mixes float and double with explicit casts. In the home-range check the maximum distance is added up in float before it widens to double, and the found position is cast again when it is returned. I want this arithmetic to keep full precision and read cleanly, without changing which positions count as near home.

The home check in RandomPositionFinder takes the squared distance from GetHomePosition to the entity's floored position, adds 4.0D, and compares it with maxHomeDistance squared. Today maxHomeDistance is GetMaximumHomeDistance() plus _xd cast to float, and only the sum is cast to double. That addition probably runs at float precision, so the boundary can shift slightly from the double value the comparison expects. The cast on the GetDistanceSquared result is redundant, since adding 4.0D already widens it. Removing the inner float cast lets the operands widen to double before the addition, and the outer casts serve no purpose after that. I would rather not add more casts in other places.

The returned Vector3 casts bestX, bestY and bestZ to float. Whether dropping those casts still compiles depends on the types of the best coordinates and on the Vector3 constructors. Those types are probably being aligned elsewhere, and that still needs a look. A test should check a case right at the home radius and confirm isHome matches the comparison done in double. It should also confirm that the returned vector equals the best coordinates found.